While a sync replaces the stored system rewards, a points lookup can fail because the reward table briefly does not exist. Callers currently swallow these failures to hide them. The lookup should instead return no rows during that window, so callers can query normally without special error handling.

Right now SystemRewardEvent.DeleteAll clears the table by dropping it and creating it again. Between those two awaits there is no SystemRewardEvent table at all. Any PointsForEventAsync or GetAppropriateEventAsync call that lands in that gap fails with a SQLite error instead of coming back empty. That is why the badge view's AssignPoints checks t.Exception in a ContinueWith, and LogWithRewardEvent catches SQLite.SQLiteException. Both are workarounds for a table that can vanish. I'd rather keep the table in place and delete the rows with DeleteAllAsync. A concurrent lookup then just finds nothing, and the existing "no points" paths (points of 0 hides the badge and gives no reward) handle it.

With that fix, I can drop both workarounds. AssignPoints becomes a plain async void that awaits the lookup and posts the result. LogWithRewardEvent loses its try/catch. I should still check whether other callers of DeleteAll relied on the drop/create, for example to reset the schema. A test should run a lookup between DeleteAll and InsertAllAsync and check that it returns zero points and does not throw.